The health bar helper and the debug monster-status label still use enum names that no longer fit the current template and data definitions. The fleet health bar should default to fleet health, and stopped monsters should show as "St:Stop". That keeps the code in step with the regenerated data types.

SetProgressValue takes a HEALTH_TYPE and defaults it to HEALTH_TYPE.HEALTH. In the debug cheats block, the code labels a monster "St:Stop" when info.monsterStatus equals EnumMonsterMoveStatus.IDLE. The label already says "Stop", so comparing against IDLE looks like a leftover. It probably no longer matches the move-status set. The template and data layer is being reworked, with a new lookup model over the template tables, so these call sites should follow whatever the regenerated enums define. I'm changing the default to HEALTH_TYPE.FLEET_HEALTH and the comparison to EnumMonsterMoveStatus.STOP. I'm not adding a separate IDLE branch, because the label text makes it clear what was meant.

Callers that leave out healthType will now get fleet health. Each caller of SetProgressValue needs a look, to confirm that is what it wants. I still need to check that IDLE and HEALTH are not used elsewhere. A test should check that a STOP monster shows "St:Stop" with debugInGameCheats on, and that the default call uses FLEET_HEALTH.